When a department's related records are fetched with an extra filter, such as bank accounts, bill groups, bill items, biometric processing actions, CAC application processing actions, chat groups, client service managers, corporate groups or customer groups and their member management, the query comes out malformed. The department restriction and the caller's criteria are glued together in a way the database cannot parse. Unfiltered calls work, but any filtered call fails. I want a non-empty criteria string to narrow the department's records further, keeping the department restriction in place, so callers can search within a department.

Each of these getters builds a filter string and passes it to the matching DTO method. The base of that string is " [DepartmentEntryID] =" followed by EntryID. If the caller gives a criteria that is not blank and does not start with "select", the code puts "WHERE " in front of it. The result is then appended straight after the EntryID value. With an EntryID of, say, 12 and a criteria of "Name = 'x'", the DTO receives "[DepartmentEntryID] =12WHERE Name = 'x'". There is no separator, and the WHERE keyword lands in the middle of a condition. I expect the DTO methods to supply their own WHERE around this fragment, since the base string is a bare condition, so the caller's clause is wrong twice over. I should still confirm that in the DTO layer.

The cause is that the criteria handling looks copied from code where the criteria was the whole filter. In that setting a leading WHERE makes sense. Here the criteria is a second condition joined to the department condition, so it needs a conjunction, not a clause keyword. The fix is to prefix " AND " instead of "WHERE ". The leading space separates it from the EntryID digits, and the department restriction stays in force.

I considered building the department condition and the criteria as separate arguments, or moving the joining into a shared helper, since the same block repeats across every getter. That would be cleaner. However, it changes the DTO method signatures or adds new surface, and every call site would need checking. Swapping the prefix fixes the bug and leaves each method's shape alone. A helper can come later if the repetition becomes a maintenance problem.

The edge cases are bounded by the existing condition. Empty criteria, or criteria that is only whitespace, skips the prefix. In that case the base condition gets nothing or only trailing whitespace, which is harmless, and unfiltered calls behave as before. Criteria beginning with "select", in any case after trimming, skips the prefix and is still appended raw after the EntryID value. That branch keeps its current behaviour; I am not touching it here, and it deserves a separate look. A caller that already passes "AND ..." or "WHERE ..." will now get a doubled or wrong keyword. I need to search for callers that worked around the old prefix. Compound criteria containing OR are also a concern: without parentheses, "dept AND a OR b" binds so that b can match rows from other departments. Wrapping the criteria in parentheses would be a reasonable follow-up, but I'll keep to the prefix fix now.

Every getter in this class that follows the pattern needs the same change: BankAccount, BillGroup, BillItem, the three biometric processing actions, the two CAC processing actions, ChatGroup, ClientServiceManager, CorporateGroup, CorporateGroupMembersManagement, CustomerGroup and CustomerGroupMembersManagement. The class probably has more getters further down built the same way. I should scan the rest of it, and any sibling model classes, for the same "WHERE " prefix joined to a department condition.

A test should call one of these getters with a simple criteria and check two things. The filter string that reaches the DTO should read as the department condition, then " AND ", then the criteria. The returned rows should belong only to that department and satisfy the criteria. A second case should pass an empty string and confirm all of the department's rows come back. A third should pass whitespace only and confirm the result is the same as for the empty string.